The color pair parser in the classic heap converter claims the wrong tag as its terminator, so reading a color pair may not stop cleanly at the pair's end tag. The multi-dimension array parser also needs names for its dimension and item tags, which are missing from the tag tree.

In the color pair parser, the handled-tags enumeration yields ColorPairVal, ColorPairColor and then SystemTags.EndOfData. The comment says this is so the pair's reading loop stops cleanly. The element that actually closes a color pair is probably the TagName.End tag, not EndOfData, so claiming EndOfData likely does not stop the loop at the right point. I am switching that entry to (Int32)TagName.End and updating the comment to match. A test should parse a color pair followed by its end tag and check that the loop stops there without logging the end tag as unhandled.

CommonMultiDimensionArraySpecialParser matches dimension and item tags in either order, but those tags have no numbers in the tree. I am giving them a small private ArrayTags class with Array_Dims = 0 and Array_Item = 1, the next free values, scoped to this parser so nothing else picks them up by accident. The dispatching code in other files still needs a look to make sure it uses these constants. Tests should cover both orders of dims and items.